In the picture "love/unlove" handler, the local holding a picture's class number is named `Classs`. The name reads like a typo, is easily confused with the `class` text it helps build, and makes a long, repetitive method harder to follow. It should carry a clear name that says it is the class of the picture being liked or unliked. Nothing else may change: records in the add list, DataClass12.txt and Digg.txt must be written, updated and removed exactly as they are now. This is part of a wider cleanup of unclear local names.

The handler reads three integers from the clicked tile before doing anything. The button's Tag becomes `Classs`, the button's Name becomes `CId`, and the label's Tag becomes `tag`. `Classs` is then used throughout. It goes into the "%(<class>)zzz" part of each "@<id>#<flag>$<count>%(<class>)zzz" record added to richTextBox_AddData and richTextBox_AllData12. It is used in the `<= 9` check that decides whether the Digg line gets a leading "0". It is also part of the search strings for the full-record Replaces that flip a record's flag between #0 and #1 or delete the record.

Nothing is broken at runtime. The problem is readability. `Classs` looks like a misspelling. A reader has to trace it back to the button Tag to learn what it holds. It also sits right next to the literal "class" in the Digg lines, which invites confusion. I'll rename it to `picClass`, which states that it is the class number of the picture on this tile. `class` itself is a keyword, and `@class` would be legal but awkward. A longer name would make the already very long concatenation lines even harder to scan.

I'm keeping this to a pure rename of one local. I could also rename `tag` and `tags`, which differ by a single letter and mean the old and new counts. I could also pull the repeated record string into a helper, since the code rebuilds the same pattern many times. Either change would touch the matching logic itself. A small mistake in a Replace search string would silently stop old records from matching in DataClass12.txt or the add list, and nothing would flag it. Those changes deserve their own careful pass. For the same reason, the two-digit padding branch stays as it is rather than becoming a format string.

I need to update every reference inside the method. That covers the appends on the like path, the Digg "digg+1" and "digg-1" lines, the #0 to #1 flip, the removal of records on unlike, and the dropping of pending add entries. The compiler will flag any reference I miss, because `Classs` will no longer exist. Before relying on that, I need to confirm that `picClass` doesn't already name a field or another local in scope. A field with that name would make a missed spot compile quietly against the wrong value. The rename must touch only the identifier, never the "class" string literal. The neighbouring files get the same kind of cleanup, such as clearer names for regex scratch variables and the registry value. Those are separate edits with the same no-behaviour-change rule.

For edge cases, the value is still produced by `Convert.ToInt32` on the button Tag. So a null or non-numeric Tag behaves exactly as before. Classes 1 through 9 still get the "0" prefix and 10 and above still don't, because the comparison is unchanged. The output text is built from the same pieces in the same order. That means existing data files written by the current code still match the Replace patterns after the rename.

A test should check that the file contents come out byte for byte the same. Liking a picture of a single-digit class and one of a two-digit class should produce the same add-list record, the same DataClass12 record and the same "class05%…digg+1" style Digg line as now. Unliking should remove or flip the same records. Beyond that, a clean build with no remaining `Classs` references is the main check.